The asset bundle patcher misbehaves in three situations. When parsing the bundle list text, a "BundleName:" entry that is not followed by its expected info line makes the parser drop the next line, so the following bundle can be lost. When a bundle download fails, the patch coroutine stops without running its completion step, so the patch flow never finishes. Decompression also throws when the temporary zip file is missing. Patching should finish cleanly in all three cases.

Right now the parse loop reads a "BundleName:" line and then pulls the next line with reader.ReadLine() as its info line. If that line fails the check for the expected info format, control just goes back to the top of the while loop, and the loop calls ReadLine again. The line already read is thrown away, even when it is itself the next "BundleName:" entry. I will keep a pending string. The loop condition uses pending when it holds a line and otherwise reads a new one. When the info line does not match, I store it in pending. I prefer this to peeking or rewinding because StringReader cannot go back, and it keeps the loop shape the same. A test should feed a list where one bundle name has no info line before another bundle name, and check that the second bundle is still registered in IncludedScenesInBundle.

In the download coroutine, both `if (isError) yield break;` paths exit without reaching the `yield return StartCoroutine(DownloadCompleted())` at the end. So whatever DownloadCompleted does to wrap up the flow never runs on failure. I will run DownloadCompleted before breaking in both places. I still need to check that DownloadCompleted copes with being reached after an error, and does not treat the result as a full success. Separately, the decompression coroutine opens tempCompressZipFile with FileMode.Open, which throws when the file is absent. I will check File.Exists first and yield break, so the missing file is skipped instead of crashing the coroutine.